Filling the segments of a scale (NaplnitUsekyMeritka) does not cope with a scale record whose step (krok) is zero. Such a record cannot be split into segments at all. Instead of misbehaving, the call should fail right away with an ArgumentException so the bad configuration is visible.

NaplnitUsekyMeritka reads the GINSGRT row for the given scale and walks from dat_od to dat_do in steps of krok, producing segments. For the M1 scale in the existing test this gives segment starts on days 1, 4 and 7 and ends on days 4, 7 and 8. Nothing checks krok before the walk. With a zero step the loop probably never moves forward and either hangs or keeps emitting the same segment. A negative step probably needs a look too. The fix I want is a guard that runs once the scale row is loaded and before any segment is generated. It throws ArgumentException when the step is not positive. I prefer this to quietly returning no segments, because an empty result would hide a broken scale definition.

The test adds a scale "M0" spanning 1 to 8 March 2026 with krok = 0. It then asserts that filling it throws ArgumentException. It runs after the M1 checks, so those must keep passing unchanged. That shows the guard does not disturb valid scales.